The wallpaper restore checks the Windows build's desktop capabilities on its own, separately from the grid imposition. Because of that, the supervisor's decisions can't be fixed in one place, and they can't be steered in tests. The restore should follow whatever capabilities the supervisor holds, so its behaviour is consistent and testable on any machine.

Right now ConfiguredWallpaperRestore.ToWindows calls VirtualDesktopCapabilities.ForThisMachine() itself. It uses that to decide whether to skip the restore and log that the build has no per-desktop wallpaper. ConfiguredGridImposition.ToWindows makes the same kind of lookup when it builds the ImposedDesktopConfiguration. Each call site asks the machine again, so a test on a build without per-desktop wallpaper can never reach the restore path. I am giving the Supervisor a single Capabilities property that is init-settable and defaults to ForThisMachine(). Both static helpers will take it as a parameter. I considered caching the value inside each static class, but that would keep hidden global state that a test can't override.

The restore keeps its early return and its log message. Only the source of the flag changes. RestoreWindowsWallpaper and the imposition call in the supervisor both pass Capabilities. A test should build capabilities with CanSetPerDesktopWallpaper set to false and confirm that no desktop wallpaper is touched. With it set to true, every desktop should get its configured wallpaper back.